Two tests that check how Cordel behaves when it cannot save each hide the database folder with their own copy of the same move, try and restore code. I want that done once on the test service object, so the tests read clearly and always put the folder back.

Today each test that needs Cordel to fail at saving renames the folder in Db to Db plus "-borte". It runs its work in a try block and moves the folder back in a finally block. The terminal-data test does this inside the action it passes to NewRows, and the file-handler test does it around ProcessFile. The two blocks are the same apart from the action in the middle, and a third test would mean writing it again. Getting the restore wrong would leave the database missing for later tests.

I'll add a method to the test service class that takes an Action and wraps it in that move, try and finally. It lives next to Db, NextOrdreNr and the other shared helpers. I'm taking a delegate rather than returning an IDisposable because the terminal-data test already passes a lambda. It also fits inside the lambda given to NewRows. The helper has no return value, so a caller that needs one has to capture it in a local variable. If the action throws, the finally block still restores the folder and the exception still reaches the test. Both tests should keep passing unchanged: empty new rows and a retained In file in one, a kept file and the exception log line in the other.